Two lab scene builders each hand-copy the section-1 strip: the cube row, the `Section` setup and the camera anchor. Each also keeps its own copy of the strip's starting x. These copies drift easily from the shared strip builder in `Levels`. The copies also need a strip whose last cube is not a finish trigger. They should build section 1 from the one shared definition.

Today `Levels.Strip` is private and returns nothing. It always tags the last cube with `SECTION_END_FINISH_LEVEL`. The lab sections need the same row of cubes at `StripX`, the same `Section`/`SnapToGrid` components and the same camera anchor. They can't reuse it because their section 1 ends in a plate, a cutscene or a rock puzzle rather than a finish cube. They also attach children to the section afterwards. So each lab copies the loop with `NONE` on the last cube, and each keeps its own `StripX = 10`. The copied camera anchor matches what `Strip` computes for length 3: a center of `(StripX + 1) * 2`, a width of 8 and the same offset.

I'll make `Strip` internal and return the section's transform. I'll add an end-sequence parameter that defaults to `SECTION_END_FINISH_LEVEL`, so existing callers behave the same. The lab files then call `Strip(1, 3, NONE)` and take its `gameObject`. They drop their local `StripX`, and `FinalePlate` moves to `Levels.StripX`, which probably needs to be visible to them. With length 1 the first cube is the start, so `end` never applies. A test should check that a lab's section 1 has exactly three cubes, with the start first and no finish trigger, and that default callers still end with `SECTION_END_FINISH_LEVEL`.